When Synchronize or DownloadExtent is called while a sync or download is already running, the second call is rejected with an "Already Synchronizing." or "Already Downloading an Extent." error in its results. However, the rejected call still resets the agent's state to Ready while the first operation is in progress. The state should keep saying the agent is busy until the real operation ends.

In both Synchronize and DownloadExtent, the try block checks whether State == SyncState.Synchronizing and throws an InvalidOperationException. The comment says the exception is caught and returned in results.Exception. The finally block then runs unconditionally: it calls results.StopSession(Canceled) and sets State = SyncState.Ready. So a rejected second call clears the Synchronizing flag that belongs to the first, still-running call. After that, a third caller can get past the guard, and anything watching State sees Ready too early.

I'll add a local rejected flag in each method and set it just before the throw. The finally block will then skip the reset when that flag is set. Moving the guard out of the try would skip the reset too, but callers would then get a thrown exception instead of one wrapped in results, and that contract should stay. StopSession still runs for the rejected call so its results are closed out. Failures after the guard still reset to Ready as before. A test should start one operation, issue a second call that gets rejected, and then check that State is still Synchronizing and that the second call's results carry the exception. It should do this for both methods.